Firmware upgrades over the RDU serial link send the wrong data. Each step consumes far more of the firmware file than it sends, so most of the image never reaches the unit. The file reader is also left open on several exit paths: an early failure, an abort, and completion when nobody listens for the completed event. A failure with no listener attached crashes the worker thread. During COM port auto-detection, a found port stays open when no one handles the port-found event, and a timed-out port can inherit the previous port's reply. Upgrades and port detection should behave correctly whether or not handlers are attached.

In the per-step send path, the code calls `ReadBytes(512)` on `m_firmwareFileBinaryReader` but writes only the first 40 bytes. Every step therefore skips 472 bytes, and the unit receives a sparse, corrupted image. The fix is to read exactly what is sent: `ReadBytes(40)`. That keeps consecutive packets contiguous in the file. I will also update the comment so it describes reading the next 40 bytes.

Reader lifetime is inconsistent. The earlier catch releases `m_serialPortMutex` and returns without closing the reader. `AbortFirmwareUpgrade` raises the failure event but never closes it. On the completion branch, the reader is closed only inside the `FirmwareUpdateCompleted != null` block, so with no subscriber the file stays locked. I want the reader closed on every terminal path, independent of subscribers. On completion that means closing it after the one-second sleep and before the handler check. The step catch already closes the reader, but then raises `FirmwareUpdateFailed` with no null check. Without a handler, that throws a NullReferenceException from inside the catch, and it escapes the worker thread. A null check, as `AbortFirmwareUpgrade` already uses, fixes that. Closing the reader in several places instead of one shared cleanup routine follows how the surrounding code is already structured. I should still check that no path can close it and then keep reading.

Port auto-detection has the same kind of fault. When `AutoPortPollReply` matches one of the known reply bytes, `testConnection.Close()` runs only if `ComPortFound` has a subscriber, so the port stays open otherwise. Moving the close ahead of the check fixes it. `conn_CommunicationError` only sets `AutoPortSync`, so `AutoPortPollReply` keeps whatever an earlier port returned. A timed-out port could then look like it answered. Resetting the reply to 0 before signalling fixes that, since 0 is not among the accepted values. The flow that sets and reads `AutoPortPollReply` between ports still needs a look, to confirm the reset cannot race a late reply.

Tests should pin down the following:
- Successive upgrade packets carry consecutive 40-byte slices of the file.
- The firmware file can be reopened or deleted after completion, failure, or abort, with no handlers attached.
- A step failure without a `FirmwareUpdateFailed` subscriber does not throw.
- A found port is closed even with no `ComPortFound` handler.
- A communication error leaves `AutoPortPollReply` at 0, so a later timed-out port is not reported as found.